The beam code that clips rays against roof surfaces still uses the old crease vocabulary: RoofRelatedPolyList, SecondCrease and AECRoofCrease. The roof elements have moved to a double-roof crease model with its own surface list, so this code needs to follow. Rays should still clip against the second crease's surfaces on a double roof.

Right now the clipping list starts as baseCrease.RoofRelatedPolyList. When crease.WithDoubleRoof is set, the code reads baseCrease.SecondCrease as an AECRoofCrease and, if that is not null, switches to that crease's RoofRelatedPolyList. Elsewhere the roof code now builds a BaseRoofDoubleCrease as the double-roof child and reaches it through DoubleRoofCrease. The section construction code already does this. So this beam code points at members that belong to the old model.

I keep the same logic and only swap the names: RoofSurfaces on the base crease, DoubleRoofCrease typed as BaseRoofDoubleCrease, and RoofSurfaces on it. The null fallback stays. So does the Count > 0 guard, which leaves rays unclipped and at full length when there are no surfaces. I still need to check that RoofSurfaces really holds the same surfaces as RoofRelatedPolyList and is never null. A test should cover a double roof with and without a second crease, and a roof with no surfaces.